When two open SolidWorks documents share a file name but sit in different folders, looking up the open document for a given path can return the wrong one. Whichever same-named file comes first in the open-documents order wins, even when another open document has exactly the requested path. File-property reads and writes then hit the wrong file. The lookup should prefer an exact path match and fall back to the file-name match only when there is none.

Today the loop over `documents` returns the first item for which `IsSameDocument(path, filePath)` holds. `IsSameDocument` falls back to comparing bare file names ignoring case, so "C:\a\Part.sldprt" matches an open "D:\b\Part.SLDPRT". Its own comment admits that with two same-named files the first in GetDocuments order wins. That means an exact match later in the list is never reached. I don't want to drop the name fallback, because callers probably depend on it when the open copy's path differs. I also don't want to tighten `IsSameDocument` itself. Instead I'll do a single pass. I return immediately on a case-insensitive full-path equality, guarded by a non-empty path so non-ModelDoc2 items can't match. Otherwise I remember the first name match and return it after the loop.

The comment in `IsSameDocument` needs updating to say the caller prefers exact paths. Tests should cover three cases. With two open "Part.sldprt" files where the exact one is second, the exact one is returned. A differing case in the path still counts as exact. With no exact match, the first name match is returned, and null is returned when nothing matches.